On this page, a company that logs in with the right account and password gets the "帐号或密码错误！" error, while a wrong password is not rejected. A logged-in company also does not see its own panel instead of the person login. Company users cannot get into the site.

There are two inverted conditions. The block that sets PerLogin.Style["display"] to "none" and shows ComLogin runs when Session["CompanyID"] is null and Session["PersonID"] is set. That is backwards: the company panel belongs to a session that holds a CompanyID and no PersonID. In the company login branch, publicAjax.CompanyLogin answers {"success":true} or {"success":false}. The code shows the error message and returns when msg equals the success string, so only a failed login gets past the check.

The fix is to flip both tests. The panel should depend on CompanyID being non-null and PersonID being null. The error should show when msg is not {"success":true}. I am comparing against the exact JSON text CompanyLogin returns, not parsing it, because the other page's call compares the same literal. Empty user name or password also gives {"success":false}, so it now gets the error too. A session holding both ids still shows neither switch here. I should check whether that case needs handling elsewhere.

Tests should cover three cases. A correct company login goes on without the message and leaves the company panel visible with PerLogin hidden. A wrong password shows the message. A person-only session keeps the person login.